ETA calculation crashes when a route item is marked completed but has no completion time recorded, because reading the missing time throws. The ETA should still compute for such routes instead of failing outright, so one incomplete record does not break estimates for the whole route.

In the ETA code, two places handle a completed route item. The first handles completed items in general. The second handles a completed pause, which reports the previous completion time. Both assign CompletionTimeUtc.Value to lastCompletionTimeUtc. When a completed item has a null CompletionTimeUtc, Value throws, and the whole ETA computation fails. The simplest fix that keeps the running state sensible is to fall back to the current lastCompletionTimeUtc when the item has no time. The last known time, or the base time, then carries forward. I could skip the item entirely or treat it as not completed, but that would change how the later items are projected. Carrying the previous time forward matches what the pause branch already does with previousDoneTime.

Edge case: when the first item is completed without a time, lastCompletionTimeUtc keeps whatever it starts as, probably the base time. For a pause whose time is missing, the value returned stays the previous done time, and the running value is unchanged. A test should build a route with a completed item lacking CompletionTimeUtc, both a normal item and a pause. It should check that no exception is thrown and that later ETAs use the earlier completion time.